The test harness's Run.Start and the command-line Program each set up the same station scene by hand: the shop and host flags, a fresh stats manager with the charge and crystal counts, and the extraction point. The two copies can drift apart. Scene setup should live in one place so the tests and the CLI always build the same world.

Today Run.Start sets SemiFunc.Shop and SemiFunc.Host and creates a new StatsManager. It writes chargingStationChargeTotal only when a charge is given, records the Item Power Crystal purchase count, and calls StationScene.Build. After the setup callback runs, it adds an "Extraction Point" GameObject with isShop set. Program repeats almost exactly this sequence. I am moving all of it into StationScene.Build, which takes shop, host, the nullable charge and crystals, and returns the extraction point through an out parameter. I use an out parameter rather than a second builder call so the two callers cannot order things differently.

One ordering detail matters. The extraction point is now created before setup runs, not after. Setup callbacks that inspect the scene could see it earlier, so I need to check them. The no-charge case has to still leave the stat absent, because the comments rely on the game's Start throwing when there is no charge stat. Program turns --charge into an int? for the same reason. Tests should confirm that runs without a charge still behave as they do now, and that crystal counts and the shop flag reach both StatsManager and the ExtractionPoint.